Returning to a level I've already left doesn't work properly. When the player switches from one level to another and then comes back through a named entry marker, the player ends up where they last stood instead of at that marker. Level triggers set before leaving should still be in place when I come back. World triggers should carry over into the other level. I also want tests that pin down the rest of the level screen's behaviour: finding spawned objects, raycasts against doors, and the Apollo, Athena and Zeus level scripts reacting to their triggers.

StartLevel in the game screen moves the player to the startpoint only when there is a Player and the level was not loaded from the saved game. The startpoint is the entity tagged StartpointTag, or "Start" if no tag is given. When a level is left, its state goes into the saved game, so coming back sets _loadedFromSave. That skips the startpoint, even when Switchmap names one such as "from-b", and the player keeps the position stored with the level. The skip exists so that resuming a save leaves the player in place. It is wrong when the caller asks for a specific entry point.

The smallest fix I see is to widen the condition. The player is placed when a StartpointTag was given, or when the level was not loaded from the save. A resumed level with no explicit startpoint still keeps the player where it was. I'll rewrite the doc comment to say the same. The other fix the code suggests is to clear _loadedFromSave inside Switchmap. I don't want that, because the flag probably also controls how entities and triggers are restored. The saved level triggers are exactly what must survive the round trip.

The Engine hooks are another problem. AddServerCharacters, SelectSpawnpoint, SpecialTriggers, AddClient and DrawCursor are virtual stubs marked TODO, and two of them throw NotImplementedException. The game screen is the class that provides them, so I'll make Engine abstract and the hooks abstract. A missing override then becomes a compile error instead of an exception at run time. The level-script hooks (SetupFunctions, Trigger, Update, StartLevel, LoadContent, DrawHud) stay virtual with empty bodies, and a comment will say a script overrides only what it needs. The drawing, item and bone stubs that are left are later work, so their TODOs will point to the next issue. Particles.TriggerLine gets a real body that triggers the effect at each unit step along the line, with at least one step.

Tests come next. The round-trip test uses two levels. Level a has "Start" at 1 and "from-b" at 7. The test sets a level trigger and a world trigger in a, then switches to b. In b, the level trigger must read as unset and the world trigger as set. It then switches back to a through "from-b". Back in a, the level trigger must be set again and the player must stand at (7, 0). This last check is the one that fails under the current condition.

I'll also check the more general behaviour. A spawned potion must be found by its ID through EntityByTagOrID and must appear in GameObjectsList. Its ID must differ from the player's, and an unknown tag must return null. For doors, sealed and closed doors placed on a horizontal ray should stop it at x 4.5. A door lifted above the line should give Vector2.Zero, which I take to mean no hit. I'll confirm that against what Raycast actually returns.

The script tests load levels named for their scripts. In Apollo, the "Apollo-Attacking" level trigger should remove the PartySounds entity and start a cutscene. In Athena, the spinner markers should start off, and the "obj-athena" world trigger should turn them on and set the spin sound's IngameVolume to 1. A separate Zeus test should check that the "ZeusTalk1" trigger plays branch line L1 with its sound. Some of these need an extra empty frame in game.Run so the trigger is handled before the asserts run.